The duplicate-file finder uses unclear local names. Its input parameter is `files1`, which reads like a leftover counter, and its result list is `found_duplicates`, which breaks the camelCase convention used elsewhere in the codebase. Rename them so the method reads consistently, without changing its behaviour or its public signature shape.

FindDuplicates takes an IEnumerable<String> called files1 and walks it. It keeps each entry for which File.Exists is true and Directory.Exists is false, and stores those in a local list named files. It then compares pairs with FileHelper.AreEqual and collects matches into found_duplicates, which it returns. The name files1 exists only to avoid clashing with the local files, and it says nothing about the contents. The snake_case found_duplicates stands out against the rest of the class. I'll rename the parameter to filePaths and the list to foundDuplicates. I'll keep files as it is, because the filtered list really is "files".

This is a pure rename. Parameter names are visible to callers that use named arguments, so I should search for any call that passes files1 by name. Those calls would need updating. I expect there are none. Existing duplicate-detection tests should pass unchanged: the same pairs, in the same order, for mixed file and directory inputs.